The report preview's toolbar restyles every button as the red "打 印 " print button with the "点我打印" tooltip, so zoom, navigation and the other buttons all look like print buttons. Only the print button should get that styling, and the printing code should stop leaking GDI objects.

Today the loop over toolStrip.Items matches any ToolStripButton. Each one gets zero padding, the text "打 印 ", red bold text, the tooltip "点我打印" and image-before-text layout. On top of that, it builds a new 黑体 Font for every single button and never disposes it. I'll narrow the match so it also requires button.Name == "print". I still need to check that the viewer's print button really has that name. If it doesn't, nothing gets styled, and the failure is silent. Rather than building a font per button, I'll keep one Font in a readonly field, printFont, and reuse it. It lives as long as the form, so the form is where it should eventually be disposed.

The same cleanup is happening in the grid printing code elsewhere. The header fill uses Brushes.LightGray. The per-cell Arial font sits in a using block. The page setup and print preview dialogs are disposed once they close. A test should confirm that only the print button carries the red text and tooltip, and that the other buttons keep their default text.